The ratings test only checks that a new rating is saved and produces the expected iiko request. It never checks that the rating is still there when the Ratings screen is opened again, so a rating that is lost on reload would go unnoticed. Extend the test to cover this. Also drop the stray "missing.md 9.7" reference from a comment in the same file.

Today the test creates the "Central waiters" rating and checks three things. Its Title, Subject.Id and Param.Id must be right. The iiko log must contain a request with groupByColFields OrderWaiter.Name and aggregateFields DishSumInt. That request must filter Department to Central. All of this checks the page the user just edited. What a user actually relies on is that the rating survives leaving the screen and coming back, and nothing tests that.

I will open "Ratings" from the menu again and wait for a RatingsView. First I assert it is NotSame as the original page, so I know the screen was rebuilt and not the old instance reused. Then I read Ratings[0].Title through the RatingsViewModel on its BindingContext and expect "Central waiters". Checking index 0 assumes the new rating comes first in the list, which I should confirm against how the view model orders ratings. The comment edit is only cosmetic: it removes the "missing.md 9.7" reference and keeps the description of the test.